The portal test covers only the ball passing through a portal. Nothing checks that a cow using a portal clears the "ball only" portal achievement flag. That rule decides whether the achievement is awarded, so a test should pin it down.

Today APortalSendsTheBallToTheMirroredPoint starts a match with Start(2, 9, 4). It places a portal at (0.6, 0, 0.5) and checks that the exit lands at x = -0.6. After a second Use it waits until AWE_trueGlobal.Ach_PortalBallOnly becomes 1 and checks that a ball sits near the mirrored point. The test only proves the flag gets set. It never shows that the flag drops back when something other than the ball goes through. That reset is the part most likely to break silently.

I'll extend the test so a cow is sent through a portal. The test then uses ability 0 at the position of Cow("team1", 2) and waits, within a fresh 1.5 s window, for Ach_PortalBallOnly to become 0. The first Start argument probably controls how many cows each side gets, which is why it goes from 2 to 3. I'm inferring that from the cow index, so I still need to check it against Start. The portal-near-middle-line checks that follow should be unaffected, though I'll re-check them with the new setup.